Two persistent classes with the same name in different namespaces, such as Security.Client.Client and Model.CRM.Client, currently end up in the same table under the same key column names. A CRM client and an API client then collide. Each needs its own storage so that both can be saved and loaded side by side.

The Hibernate mapping builds every storage name from the bare class name. In three places it uses entity.Name: the default hbmFile.table, which goes through GetColumnName; the joined-subclass key, through columnName and refColumnName when a class extends another; and the fallback name returned at the end of the class-name helper, which already swaps backticks for underscores. So two persistent classes that share the simple name Client map to one table and one set of key columns. I am adding a shared helper. It keeps the plain name unless another persistent mapping in the model has the same Name with a different Type. In that case it prefixes the last segment of the namespace, giving Client_Client and CRM_Client. Because of this rule, classes with unique names keep their existing tables and no schema moves.

I am not qualifying every name with its namespace. That would rename every table. The helper has to replace entity.Name at all three sites, otherwise the table and the subclass keys fall out of step. The base class, `extends`, needs the same treatment. A class with a null namespace only gets an underscore prefix. The test should save an ApiKeyClient and a CRM Client together and check three things: the CRM client reads back, the ApiKeyClient's ID is not among the CRM clients, and the ApiKeyClient still loads by its ID.